Database calls across the TeldeVan.Class code each pass a hard-coded 60-second command timeout. The timeout should come from one shared, configurable application value, so it can be tuned for slow servers or large data without editing every query site.

The image lookup here runs a TOP 1 query against TCNMImgPerson through cDatabase.C_GEToDataQueryPrm with a literal 60 as the timeout. The same literal is repeated in many other classes: tax and ABB temp-table creation and cleanup, document number lookup, printer driver lookup, report permission checks, JSON temp inserts, and receipt payment inserts. Because the value is scattered, changing it means touching every call, and some sites, such as bulk deletes, may need more time than 60 seconds.

I will point each call at the shared setting cVB.nVB_CmdTimeout, next to the other cVB globals like tVB_BchCode. I prefer this over adding a default parameter to the cDatabase methods, because every call already passes a timeout explicitly. I still need to check how nVB_CmdTimeout gets its value and what it defaults to when unset; it should probably be 60 so current behaviour holds. A test should confirm that each call site uses the configured value.